The paste and copy code for pages and popups is cluttered with casts that do nothing. Popup items are repeatedly cast to the page class before their tree node, XML node or index is read. New pages and popups are cast to the generic component type before being initialised. XML nodes are cast to a type they already have. The clutter makes the paste paths hard to read and suggests type conversions that never happen. I want these redundant casts gone from this file and the related editor code. Pasting, undo and preview must behave exactly as they do now.

Today the paste logic reaches popup state through upcasts everywhere. `((Pagina_class)selected_popup).tr_node`, `((Pagina_class)selected_popup).my_node` and `((Pagina_class)newPopup).m_index` are typical. A double cast, `(Pagina_class)((PopupItem)SelectedNode.Tag)`, is used where the single `PopupItem` cast is enough. New page and popup instances go through `((GenericComponent)x).initWithDelegate(...)`. The clipboard function node is read as `(XmlNode)objInClipboard.my_node as XmlElement`. Later in the file, `targetPageXml as XmlElement` converts a value that is already declared `XmlElement`. None of these casts is needed for compilation. They are widening conversions to a base type, or conversions to the type the expression already has.

There is no functional bug behind this. The need is readability. Every `(Pagina_class)` around a `PopupItem` makes me stop and wonder whether the popup is a different kind of object whose page-side state is being reached on purpose. That doubt keeps the popup paste path harder to maintain than the page path. In the same work I am simplifying the same pattern in the other editor files: the selection handlers, the `AddUINode` popup init, the clipboard `TryAddLiveItem` call, popup creation, and the `sysNode`, `TrendLine` and `WaitDialog` casts.

The one real risk is member hiding. An upcast is only a no-op if `PopupItem` does not redeclare `my_node`, `tr_node` or `m_index` with `new`. It is equally a no-op only if `Pagina_class` or `PopupItem` does not hide or overload `initWithDelegate` in a way that the `GenericComponent` cast was selecting. If any of those exist, dropping the cast quietly switches which member is read or called. I still need to look at the class declarations to confirm these are plain inherited fields and a single virtual or inherited method. The `ref` argument to `RemoveTranslationNodes` makes this more pointed. It must still bind to the same field that `initWithFunctionCopy` later reads through `NewXmlNode`.

I considered a broader refactor, for example giving the paste code a common interface for "page or popup" containers. That would touch `pageOrPopup` handling and the manager APIs, and this work should stay mechanical. Removing the casts keeps every expression pointing at the same storage, and that is easy to verify by inspection. The downcasts that carry real meaning stay. These include `(PopupItem)SelectedNode.Tag`, `(XmlElement)selected_popup.my_node`, and the `FirstOrDefault` result cast to `PopupItem`, because they narrow from `object` or `XmlNode`.

Edge cases are few. `selected_popup.tr_node` is only dereferenced inside branches guarded by `isPastingInPopup`, exactly as before. So a null `selected_popup` is no more or less reachable than it was. The undo lambda receives a typed `PopupItem`, so `pastedPopup.tr_node` resolves the same way. In the selected-container helper in another file, a comment says the popup is cast to `PopupItem` before the null-conditional check. Once that cast is gone the comment may read oddly, so it probably needs rewording.

For verification, the build should succeed with no new warnings about hidden members. Tests should pin down the visible behaviour of each touched path. Pasting objects and groups into a popup should insert the XML under that popup's node and add the group tree node under the popup's tree node. Pasting a whole popup should append it to the manager node and give it the index returned by `Nodes.Add`. The preview should receive the full XML including children. Undoing the pasted popup should select its tree node.